Our custom controls take their colours from the brand palette, but they call a separate shapes helper whenever they need to blend two colours or fill and outline a rounded rectangle. As a result, the look of a control is defined in two places. We want colour blending and rounded fills and outlines to come from the brand/theme layer, next to the palette, so that control painting depends on one styling source. The segmented control and the other custom controls must look exactly as they do today.

Right now the segmented control paints through ControlShapes. The track colour is blended toward BackColor with ControlShapes.Mix when the control is disabled. The track is filled and, when not quiet, stroked with ControlShapes.Fill and Stroke. The quiet selected segment gets a shadow from a path built by ControlShapes.Rounded. Hover and pressed segments take a mixed fill. So every drawing decision reads colours from Brand and gets geometry and blending from a second class. The same split runs through the PIN cells, chips, the radio card, the toggle switch, the apply pill, the badge discs and the icon-button badge.

I'm moving Mix, the rounded-rect path builder and the rounded fill and stroke onto Brand as Mix, RoundedRect, FillRounded and StrokeRounded. The call sites then swap over with the same arguments. I could leave ControlShapes as the owner and have Brand forward to it, but that keeps both names alive and invites mixed use. I'm not touching ControlShapes.Faded or ControlShapes.SingleLine: they stay where they are for this pass, and the other controls keep calling them. ControlShapes probably still needs to exist for those, and whether its old Mix, Fill, Stroke and Rounded can go depends on other callers, which still needs a look.

The behaviour has to match exactly. That means the same blend weights (0.35, 0.5, 0.8), the same radius clamp to half the track height, the same 1f stroke, and the shadow offset by one pixel. Brand's versions must round and anti-alias the same way the old helpers did. A test should check that Brand.Mix at 0 and 1 returns the endpoints, and that its midpoint matches the old helper. Rendering the segmented control enabled, disabled and quiet should give the same pixels as before.